When a protocol message is unpacked, each variable-length string is checked against the bytes left in the buffer before it is read. The check turns the length prefix from the wire into an int first. A corrupt or hostile prefix above the int range wraps to a negative number, so the check passes and the decoder goes on to read with a nonsense length. Every such length check, in this grade config structure and across the other protocol structures, should reject oversized prefixes with TDR_ERR_SHORT_BUF_FOR_READ. Valid messages should decode exactly as they do now.

In the grade unpacking code, each string field works the same way: sizeSzGradeName, sizeSzGradeTips and the per-language variants (_ZH, _EN, _RU, _TR, _ES, _PT, _FR, _DE, _IT, _NL, _VI) are read off the wire, and each is compared with srcBuf.getLeftSize() before any bytes are pulled. If the declared size is larger, the method returns TdrError.ErrorType.TDR_ERR_SHORT_BUF_FOR_READ. The comment above the first check says this is so a truncated message fails cleanly and the decoder does not read past its end.

The trouble is the (int) cast on the left side. These size variables are probably unsigned 32-bit values. Casting one to int keeps the bit pattern, so anything from 0x80000000 upward becomes negative. A negative number is never greater than the bytes left, so the guard passes for exactly the values it most needs to stop. The read that follows then uses a length the buffer cannot hold, and what happens next depends on readCString and the later capacity checks. The short-buffer error no longer reports it.

I'll cast to long instead. A long holds every uint value without wrapping, and comparing a long with an int return value widens the int, so the comparison is exact on both sides. I considered casting getLeftSize() to uint. That only works if the left size can never be negative, and it would behave oddly if some prefix variable is signed. I also considered dropping the cast altogether. Mixed int/uint comparisons in C# already promote to long, but the explicit cast keeps every site uniform and makes the intent obvious. For a prefix that is a narrower unsigned type or a plain int, widening to long changes nothing, so those sites behave as before. One structure casts the right side as (int)(srcBuf.getLeftSize()). Only the left side needs widening there, because long > int still compares correctly.

Edge cases to keep in mind. A prefix equal to the bytes left must still pass, since the test is strictly greater-than. A prefix of zero passes as before. The values at and above 0x80000000, up to 0xFFFFFFFF, must now fail. I'm not changing what happens after the guard. The comments in several structures mention separate checks against the destination array size (26 bytes, 1024 bytes). Those probably carry a similar cast and still need a look, but they are outside this fix.

The same comparison appears in many protocol structures, not just this grade config. I've found it in the string reader using iStrLen, the transaction and receipt fields, the RedPointCfg names, the PVP skill name and description, CSResMulTestPara's szInfoSize, the open-id field, the rival name, and the curVer-guarded reads. One of these uses a double cast, (int)((int)(iSize)), which needs both casts widened. I'll search the whole project for the pattern of an int-cast prefix compared with getLeftSize() so that no instance is missed.

A test should build a buffer whose length prefix for one of these strings is 0x80000000, and another with 0xFFFFFFFF, followed by only a few bytes. Unpacking should return TDR_ERR_SHORT_BUF_FOR_READ at that field. A second case sets the prefix to exactly the remaining byte count to confirm the boundary still decodes. A third round-trips a normal message with all language fields filled to confirm the output is unchanged.